The startup and shutdown helpers in Module1 are hard to read because of roundabout idioms. Boolean results are built as an int, set to 1 or 0, then cast to byte and compared against zero. A flag is converted to 1 or 0 and cast to byte before it is tested. A local "expected = true" is compared against a bool. ReturnZeroCallback keeps a constant alive with GC.KeepAlive for no reason. I want these helpers written as plain boolean logic, with exactly the same results and side effects, so the initialization and teardown paths are easier to review and maintain.

Several Module1 functions compute a bool the long way. NeedsInitialization evaluates a compound condition, stores 1 or 0 in an int, and returns (byte)result != 0. HasManagedHandle does the same around GetLockObject() == null, with the branches inverted. The domain-unload path turns lastReference into (byte)(lastReference ? 1 : 0) != 0 before deciding whether to call UninitializePerProcess. _initatexit_m and _initatexit_app_domain compare IncrementLockAndCheck() against a local that is always true. ReturnZeroCallback calls GC.KeepAlive(int.MaxValue), which boxes a constant and does nothing useful. None of this changes behaviour. It only hides intent.

I'll return the conditions directly. NeedsInitialization becomes the same OR of the per-process and native clauses. I keep the operand order, so short-circuit evaluation still calls HasPerProcess before reading PerProcessInitialized, and HasNative before the native checks. HasManagedHandle becomes GetLockObject() != null, which is the exact inverse of the old null test. The if statements test lastReference and IncrementLockAndCheck() directly. The Interlocked.Decrement still happens before RunAppExit, and the comment explaining that order stays. I'm leaving the [return: MarshalAs(UnmanagedType.U1)] attributes alone, because the functions still return bool and the marshalled one-byte shape must not change. The KeepAlive call in ReturnZeroCallback goes. The cookie is still ignored and the result is still 0.

The same cleanup is going through the TTA encoder and decoder in this round. Redundant GC.KeepAlive(this) calls and pointless temporaries are being dropped there too, so this file fits that pass. I don't need to change anything else here. A test should pin down that NeedsInitialization is true whenever the per-process part is present but uninitialized. It should also be true when the native part is present, not initialized, and its startup state is __scrt_native_startup_not_started, and false otherwise. HasManagedHandle should follow whether the lock object exists. On unload, UninitializePerProcess should run only when LoadCount drops to zero.